When the formatted text passed to this control contains a '<' that no later '>' closes, the text from that point on does not come out right. Such an unmatched '<' and everything after it should appear exactly as written, so stray angle brackets in ordinary text are not lost or mangled.

The parser walks the text looking for '<', then takes the index of the next '>' from that point as iEnd and treats what lies between them as a tag such as <B>. Nothing handles iEnd being -1, so the later Substring and index arithmetic probably throws or cuts the text wrongly when a '<' is never closed. The pending newRun is also added to textControl.Inlines before any parsing starts. I want to check for -1 right after the search, put the rest of the text from iStart (the '<' included) into newRun, add that run, and stop the loop. I prefer that to skipping the lone '<', because the user then sees exactly what they typed.

Because this new path adds newRun itself, I'm dropping the early add so the run isn't inserted twice. That means I still need to check that every other path, plain text and each tag, adds its run to Inlines. Tests should cover "a < b" and text ending in a bare '<', both shown verbatim, and a case where a proper <B> comes before the unclosed '<' and keeps its bold run.